The Piece class is hard to read. It is littered with redundant casts that do nothing. Arrays are cast to Array just to read Length. Variables already typed as Piece are cast to Piece again before every member access. An int is cast to int twice around a division. This noise hides the actual game logic in the zip-count, stacking, box-downgrade, sword-shine and saboteur-damage code. It also makes every future change harder to review. I want these spots cleaned up so the code reads naturally. Game behaviour must stay exactly the same.

Right now `Piece` does a lot of casting that has no effect. `FindAll()` already returns a `Piece[]`, yet each loop over its result reads the length through `((Array)pieces).Length`. The loop variable is declared as `Piece`, and each member access still wraps it in `((Piece)piece)`. That covers `zipCount`, `update_zip_count_text`, `Init`, `Damage`, `is_counted_score`, `isSword`, `isBox`, `shine`, `shine_text`, `score` and `isSaboteur`. In the box downgrade, `zip_count = (int)((int)zip_count / 3)` casts to int twice.

None of these casts changes what the code does. An upcast to `Array` and an identity cast to the declared type compile to the same member access. So the fix is simply to delete them. I considered going further: turning the index loops into `foreach`, or rewriting the `Boo.Lang.Runtime.RuntimeServices.Coerce` plus `(Piece)item` pattern in the sword/box and stack loops. I won't do either here. Those spots do real conversions on untyped collection elements, so changing them is a behavioural question and not a cosmetic one. Keeping the loop shapes also keeps this change easy to check line by line.

One edge case is the integer division. The result stays the same only if `zip_count` really is an `int` field. If it were a float, dropping the inner cast would change rounding. The outer cast would also be needed to assign the result back. The assignment currently compiles with `(int)` on the outside, and `zip_count` is added to `piece.zipCount` elsewhere. Before I rely on that, I'll confirm the field's declared type is `int`. The same care applies to `(bool)around` in the saboteur check. That cast goes through the conversion that checks whether the object is alive, not a plain null check, so I'm keeping it. Only the `(Piece)around` casts that follow it are redundant, because `Find` already returns a `Piece`.

I'm also leaving the `((ICollection)(pieces)).Count` in the non-sword shine branch as it is. `pieces` there is probably a loosely typed collection from the chain lookup. Without checking its type, I can't say the cast does nothing.

Nothing outside this file should need to change. No signatures, names or visibility change, only expressions inside method bodies. Because `Piece` is partial, I should check the other parts for the same patterns. The scope here is just this file, though, and leaving those other parts alone doesn't affect correctness.

For tests, the thing to pin down is that behaviour stays the same. One check is that the maximum zip count over several pieces is still reported correctly. Another is that a stack operation still adds the other pieces' `zipCount` and damages each of them, while skipping the piece doing the stacking. Box0 should still become box1 with `zip_count` divided by three and truncated; for example, 10 becomes 3. In the shine pass, a sword in a chain of three or more that reaches the border should shine fully. A lone strong sword should only light its number. Saboteurs next to a line should take damage. If these already have coverage, running them before and after is enough. If not, a small test of the box downgrade truncation is the most valuable one to add.